In the bar choices feature, the length limit for choice group names and choice option names appears as the bare number 60 in several places: in the database column setup, in the validation checks, and inside the error messages. Nothing ties these together, so someone could change one and leave the others, and the API would then accept names the database rejects or print the wrong limit. Each limit should be defined once, next to the thing it limits, and the schema, checks and messages should all follow it. The class comment should also drop its "§1/§2" section markers.

Right now BarChoices configures `bar_choice_groups.Name` and `bar_choice_options.Name` with `HasMaxLength(60)`. The validator then checks `name.Length > 60` for the group and `Clean(o.Name)!.Length > 60` for each option, and builds its messages as `$"At most {60} characters."` and `$"Each option at most {60} characters."`. The interpolation of a literal suggests a named value was meant to go there. So the same number lives in three places for each name, once in the mapping, once in the validator's check and once in its message, and only habit keeps them in step.

I'll put a name-length constant on each entity, `ChoiceGroup.NameMaxLength` and `ChoiceOption.NameMaxLength`, and use it in the mapping, the comparisons and the messages. A single private constant inside BarChoices would also remove the repeats. I still want it on the entity, because the entity owns the column, and ServingPoints, Regulars and KitchenOrders are getting the same kind of constant on their entities. I keep group and option as two separate constants even though both are 60 today. They are different columns, and tying them together would hide that.

Both values stay at 60, so the EF model should not change. I still need to check that no new migration or snapshot difference appears. The option check measures the cleaned (trimmed) name. Options with blank names are dropped before counting, so `Clean` is non-null by the time the length check runs, and that order stays as it is. The comparisons stay strict (`>`), so a name of exactly the limit is still accepted. Separately, the doc comment loses its "§1"/"§2" markers, which point at nothing inside the code. The text of that comment stays the same.

Tests should pin down the following. A group name of exactly the maximum length saves, and one character over returns the "name" error with the limit number in the text. The same goes for an option name under the "options" key. The EF metadata's max length for both Name properties matches the entity constants, so the schema and the validation can't drift apart again.